The GrossPayroll view models still bring in the payroll enumerations as if they lived in their own namespace, EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations. Many files also carry imports they no longer use. The enumerations need to resolve from where they are now defined so the payroll modules build again. Dead imports should be cleared so the files are easier to read and keep tidy.

Today this payroll view model, in the MultipleVessel namespace, imports EvraTo.Framework.GrossPayroll.ViewModel.Data.Enumerations as a namespace. The other payroll files make the same change, which suggests Enumerations is now a type inside EvraTo.Framework.GrossPayroll.ViewModel.Data that holds the nested enums. A plain namespace using no longer brings those enums into scope. I could qualify every use as Enumerations.X, but that touches many call sites. A using static directive on the Enumerations type is a single line per file and lets the code keep using the bare enum names. It is probably the approach other files already follow, since one of them uses using static for PayrollQuery.

While I am in this file, I also drop imports that look unused: EvraTo.Framework.Common.Common, Controls.WindowBase, the two RuleEngine namespaces, and GrossPayroll.Constants. I still need to confirm that nothing here uses them, and that removing them does not break an extension method or cause a name clash. The file also carries duplicate usings, such as Common.ViewModel.Menu and GrossPayroll.ViewModel.Data in two blocks. I leave those alone. Every other file that imports the old namespace needs the same switch to using static. The check is that the solution compiles and the enum-driven behaviour stays the same.